The load combination enum members have been renamed, e.g. SLSCharacteristic to Characteristic and ULS to Ultimate. The load combination list view model still uses the old names and no longer builds. It needs to use the new names and keep the same group order.

The view model's constructor calls AddType once per LoadCombinationType. The comment says the call order fixes the group order, and a type with no combinations gets no group. The six calls still use the old member names: SLSCharacteristic, SLSFrequent, SLSQuasiPermanent, ULS, ACCIDENTAL and SEISMIC. The enum now has Characteristic, Frequent, QuasiPermanent, Ultimate, Accident and AccidentSeismic, so these references break the build. My fix is to swap each name one for one and keep the call order, so the groups appear in the same sequence as before.

I assume ACCIDENTAL maps to Accident and SEISMIC maps to AccidentSeismic. I still need to check that against the enum itself, and also check whether its integer values or order changed. Any persisted or serialized values tied to those numbers would need a look. Other places that use the old names, such as converters or group headers, probably need the same update. A test should check that the groups come out in this exact order and that a type with no combinations has no group.